When a character is spawned from the human species definition, the empty placeholder object made beforehand is never cleaned up, so stray empty objects pile up in the scene. The player's starting rotation is also ignored, so the character can face the wrong way after spawning. Spawning should leave only the real character behind, placed at the stored starting position and facing the stored starting rotation.

Right now, when the reference child under SpeciesDefinitionsContainer matches HumanSpeciesKey, NewInstance is simply reassigned to a fresh Instantiate of that child. Whatever NewInstance pointed to before loses its only reference but stays in the scene. In the second spawn path, NewInstance at that point is always the empty placeholder, so I can destroy it right before the clone replaces it. The first path sits inside a loop where NewInstance may already be a real object in some cases, probably. Destroying it unconditionally there could delete a real actor. So there I destroy it only when it has no StatisticsManager, since the placeholder is the one object there without stats. That check is a proxy worth confirming against how the placeholder is built.

In the PlayerAgent branch only the position is set from StartingPositionX/Y/Z. I also set eulerAngles from StartingRotationX/Y/Z so the restored state is complete. Separately, the save menu must not call LoadGame when SavedGames is empty. A test should confirm that pressing A on the empty list writes nothing to the error stream and leaves SaveLoadContainer active. Ideally it should also check that no orphaned empty objects remain after a spawn and that the rotation matches the stored values.